The overlay pack tests only run if a full overlay creator is built, with a dialog, notifiers, cache manager, hint executor, freemium helper and main container. The overlay models it produces hold a WPF preview, so the tests rely on UI pieces that have nothing to do with reading packs. I want the tests to check two things without any UI: how each overlay is read from its folder (identifier, translated or fallback name, opacity, blend mode, scale mode, texture path), and what adding an overlay to the image actually does to the image layers.

At present the fixture builds a real `OverlaysCreator` from a long list of mocks plus an `OverlaysNotifier`, an `OverlaysManager` over a mocked `ILayerManipulator`, and a `MainContainer`. The first test reads a free category, takes its single child model, checks its name, opacity and blend mode, then calls `AddOverlayToImage` on the category and verifies `CreateLayer` on the manipulator mock. Everything passes through overlay and category models, and those hold a WPF preview. Testing how the deserializer reads packs should not depend on that.

The deserializer only needs an `IOverlaysFactory`. So I will give it a small recording factory. Its `CreateOverlay` stores the guid, name, type, file path, opacity, blend mode and scale mode as a tuple and returns null. The category and user-overlay methods return null or default. This keeps the test on exactly what the deserializer passes to the factory. I am not mocking `IOverlaysFactory` with Moq, because a plain list of tuples gives one clear equality assert per overlay. The cost is that no category models exist any more, so the category name and guid can no longer be checked. The category localization file goes, and the helper no longer returns the category guid. Instead, `WriteOverlay` returns the overlay's own guid so the recorded identifier can be compared.

The overlay strings file currently uses a bare `Name=...` line, while the category file uses the quoted `"Name" = "...";` form. I will write the overlay file in the quoted form too, which is probably what the strings reader expects. The first test then pins the whole tuple: the overlay's guid, "Scratches", `OverlayType.Free`, the texture path, 0.75, Multiply and the default scale mode. The second test covers the defaults. An overlay with empty properties and no strings comes through as "texture", 0.5 and Normal. The broken case changes as well. The old setup corrupted the broken overlay's own config. Now the corrupted file is the config of the second category (the parent of its overlay folder), and the test asserts that only the good overlay reaches the factory.

Adding to the image has to be tested on its own, and at the level where it matters, so the manipulator should not be a mock. I will build an `OverlaysManager` over a real `LayerManipulator`. It gets a mocked `IImageComposerStorage` whose current composer is a mock, plus a real `EventAggregator`. The cache is a real `CacheManager` built on the core test environment's paths. I will call `AddOverlayToImage` twice with a `ResourceInfo`: once for a real one-byte file and once for a path that does not exist.

That test should pin several things. The composer's `CreateLayer` runs exactly once, so the missing file adds no layer. The path it receives is not the original texture but a copy holding the same bytes, meaning the layer is made from the cached copy. `ScaleMode.Fit` reaches the composer as `ScaleMode.AspectFit`. And `SplitCompareEnabled` is published with false. That last one is subscribed with keep-alive so the lambda is not collected.

One more test moves the same way. The template deserializer test stops asserting that the returned model is the one the storage mock returns. It verifies `CreateTemplate` on the storage with the name, uuid and the folder that was actually created. That way it no longer depends on a model instance either.